The test helper that builds native WinRT objects cannot yet see what a projected method passes as an IIterable<string>. The new NumberFormatting tests need this: factories such as DecimalFormatter's creation with languages, or the numeral-system translator's Create, take a language list. To check what the projection marshals, a native callee has to read that list back as plain strings.

The NativeObject helper already records calls and hands out interface pointers for tests, and it installs activation factories. What it lacks is a way to consume an incoming IIterable<HSTRING> from inside an UnmanagedCallersOnly stub. The language arguments arrive as raw IntPtrs, so the tests need to record them as text. I want to read the iterable the way a real native callee would, through its vtable and not through the managed projection. A managed read would only loop back through our own marshaling and prove nothing. So I call First at slot 6 to get an iterator. Then I use HasCurrent at slot 7, Current at slot 6 and MoveNext at slot 8.

Each HSTRING from Current belongs to the caller, so I convert it with MarshalString.FromAbi and then free it with DisposeAbi. At the end I release the iterator. An empty list should give an empty result, because HasCurrent is false at once. Failing HRESULTs from First and Current are thrown. Tests should pin down that the creation calls record the languages joined in order, for example with "|".